Many test files repeat the same steps to convert a small C# program, check it has zero errors, run the output with each target language's tools and normalize what it prints. The copies have already drifted apart: some check "0 error(s)" with a leading space and some without, some trim with Trim() and some with TrimEnd(), and one uses namespace N. Tests should share one consistent path so that adding a language or fixing a step happens in one place.

In this file, ConvertRun builds the program with Run.SmallProgram and finds the out folder. It asserts "0 error(s)" without the leading space and handles only JS, with node index.js, and Python, with python3 -m P.Program. It returns the output after TrimEnd and with \r removed. BoolsPrintAsInCSharp already has the fuller switch for Java, Python, PHP, JS and Rust, including the Rust step that retargets the project to rust/src before converting. I will move that logic into one shared method on Run, ConvertAndRun(source, lang). It asserts " 0 error(s)" with the leading space and returns trimmed output with LF line ends. Each caller then becomes a single call.

Here ConvertRun just returns that call, and System.IO is no longer needed. The shared method assumes Main is in P.Program, so NamingTests must move from namespace N to namespace P. Tests that used Trim() will now get TrimEnd() instead, so leading whitespace would now show up in their output. That probably does not matter for these outputs. Existing expectations should pin the behaviour, and the new ScriptFaultsTests can use the helper directly.